Three problems in the payment-application (Chfee_Payapplication) data access code. Saving fee rows fails when the bill currency comes through as null rather than empty. Listing balance applications throws when a record's BILLSTATUS column is null. Reversing or deleting applied fees does not always remove the matching rows in ch_fee_do_payapplication, because it looks up bill numbers through the invoice write-off table instead of using the bill itself. All three should behave correctly: null currency treated like empty, null status tolerated, and the correct payment-application rows removed for the bill being processed.

In the fee-saving branch, the code checks billcurr == "" to decide whether to write @AMOUNT as the settlement amount with @DOAMOUNT as 0. When billcurr is null, that comparison is false, so the code falls through to the other currency branch and probably handles the row wrongly. I'll make the check accept null or empty. I'm keeping the explicit comparison rather than string.IsNullOrEmpty so it matches the surrounding style, and whitespace stays outside this fix.

When reading ChBalapplication rows, BILLSTATUS goes straight into Convert.ToInt32. A DBNull in that column throws and breaks the whole list. The neighbouring fields, AMOUNTRMB for example, are already guarded with a DBNull.Value check. I'll guard BILLSTATUS the same way so it keeps its default when the column is null. I still need to confirm that a default status of 0 means nothing misleading to callers.

In the reversal loop, cmdPayApp deletes from ch_fee_do_payapplication where BILLNO IN (select BILLNO from ch_fee_invoicehexiao where BALBILLNO=@BILLNO). That only matches rows when an invoice write-off record links them. Where the payment-application row stores the bill number directly, nothing is deleted and stale rows remain. Matching BILLNO=@BILLNO directly, together with the existing PAY_FEEDOID and FEEDOID filters, targets the right rows. The parameter names stay the same, so the AddInParameter calls later in the loop shouldn't need changes, but I'll check that @BILLNO is bound to the current bill number and not to some write-off number.

Tests should cover these cases:
- A save with null currency takes the same path as one with empty currency.
- A list query with a null BILLSTATUS row succeeds.
- A reversal removes exactly the matching payment-application row and leaves the others alone.